In the Excel export, the loop that writes one row per sub-device calls its loop variable `c`, which says nothing about what it holds. Rename it so the row-writing code for each sub-device's description and version reads clearly. Output must not change.

The loop walks `DeviceData.SubDevice` as `cSubDeviceData` items. For each one it moves to a new row, writes the localized description from `Description_IDS` into column 1 in bold 12-point, and writes "Ver. Major.Minor.Revision" centered in column 2. The variable `c` is hard to follow next to the `cCommon` and `cSubDeviceData` names around it. I'm renaming it to `subDevice`. That matches the collection name and says what the loop handles.

This is only a rename. The four uses are the description lookup and the three version-format arguments, and all of them are inside the loop body, so nothing outside needs to change. I still need to check that no other variable in this method is already called `subDevice`, because that would not compile in C#. Behaviour does not change, so a new test adds little. An existing export check that compares the description and version cells for each sub-device row should still pass unchanged.